A line carrying a float value cannot be drawn to a float block's input, such as RANGE_FLT, or to the x→B converter. That breaks the most basic use of a float constant on the scheme. A float line should join a float pin and x→B without complaint. An integer drawn to a float pin should still be refused, with the message that points to the TO FLOAT converter, and the half-drawn wire should be taken off. x→B fed a float should give a true bit. The class summary for the editing tests should state these rules.

The editor's type check refuses a line whose types differ. Today the code knows two float-like types, Float and REAL, and the pin-colour switch gives both the same ColorFloat. My guess is that the float blocks, and probably the x→B input, declare their pins as REAL, while a constant set to Float in its Value type row carries Float. The type check then sees a mismatch where the user sees two float colours. I still need to confirm where REAL is used across the block definitions and the converter table.

One fix the code suggests is to treat REAL and Float as equal inside the type check. I would rather fold REAL into Float so the scheme has one float type. An equivalence rule in one place leaves every other switch on the type to agree on its own: colours, converter lookup, and the message that names a converter. So I drop the REAL case from the colour switch, and every pin that used REAL has to move to Float. The integer-to-float refusal has to keep working after this, so the lookup that names TO FLOAT must key on Float.

The test builds constants the way the toolbar does and sets their ValueType. It wires one Float constant to RANGE_FLT and another to x→B, made by ElementToBit.Create with TitleToBool, and expects no messages. It then wires an Int constant to CHK_INT32's input and expects a message containing "TO FLOAT". Exactly two Connector nodes should remain, which shows the refused wire was removed. Last, it builds the float constant of 3 and x→B into a program from GeneratorDefault and expects 1u on the stack, so the conversion itself is checked, not only the wiring.